The ProcessString helper is easy to misuse. Its parameters and summary list the steps in an order that does not match the order I want them read (ASCII folding, then punctuation removal, then lower-casing). Nothing warns that search text must keep its punctuation, because quotes, parentheses, hyphens, colons and wildcards are search syntax. The signature and documentation should make both points plain.

ProcessString takes three adjacent bools: toAscii, toLower and removePunctuation, in that order. The summary describes them in the same order. A null or empty string returns "". I want the parameters and the summary to follow the sequence toAscii, removePunctuation, toLower. That is probably the order the body applies the steps in, though I still need to confirm it. I also want the summary to say that DataUtilities.GetIndexableText keeps punctuation, because quotes, parentheses, hyphens, colons and wildcards carry meaning in a search. That note should stop someone from passing removePunctuation for search input.

The risk is that swapping two parameters of the same type still compiles. Any caller that passes these bools by position would silently trade lower-casing for punctuation stripping. So I have to check every call site and rewrite positional calls, or move them to named arguments. Named arguments are the safer choice here.

A test should call the method with removePunctuation true and toLower false. It should confirm that case is kept while punctuation goes and apostrophes stay. It should then run the reverse case and check that null still yields "".